This model class, which is used for filtering billing entries, does not declare the range-search columns that its own methods and its callers already reference. Examples are the amount, bill month and year, billed property and item, posting chart, entry ID, notes and stored-procedure name. As a result the project does not build. Those members need to exist with matching nullable types.

The class's existing code, such as the method that builds the parameter string before the closing region, refers to paired "_1/_2" members like EntryID_1, Amount_2 and BillYear_1, plus Notes_1 and SysDataSP. None of these is declared anywhere, so the build fails here. Several sibling filter models have the same gap, so I am treating it as one sweep across the Models namespace. Some of those siblings use explicit backing fields. This class has no such fields, so plain auto-properties are the right fit. Wiring up getters to nonexistent underscore fields would only trade one build error for another.

The types have to match how the members are used. Range endpoints are nullable, so "no bound" stays distinguishable from zero. BillMonth is a byte? and BillYear is a short?, probably mirroring the database column widths. The money field is a decimal?, the keys are int?, and Notes_1 and SysDataSP are strings. Notes gets only a _1 side because it is a contains-style filter, not a range. I still need to check that the callers' names and types line up. A build, plus a test that the string builder emits only the bounds that are set, would confirm it.